When the localizer's background work returns no result at all, LaunchLocalizer only logs it and the caller is not told to cancel, so it carries on as though the localizer succeeded. A missing result should count as a cancellation, so callers stop instead of proceeding on nothing.

LaunchLocalizer runs the work through StartWaitForm and then inspects the result. If the result is null, it only logs "The result is null". It sets Cancel to true only when OperationResult is Result.CANCELED. So in the null case the caller gets whatever Cancel held before. That is probably its initial false, though I should check where Cancel is first assigned in the method. Either way, a run that produced nothing looks like success.

The smallest fix is to set Cancel = true in the null branch right next to the existing log call. That keeps the else-if for CANCELED and any other branches unchanged. I'll also update the summary comment, which currently says Cancel is true only for CANCELED. I'd rather not throw on null: callers already handle Cancel, and treating "no result" as "cancel" fits that flow. A test should make the wait form return null and assert Cancel is true, and also check that a CANCELED result still sets it.